The optimise tool does not handle ordinary 24-bit scans well when run under Mono. An empty canvas area should come out grey 50 at alpha 0 by default. With the magenta option it should be filled with magenta. With the PNG option, a PNG should be written beside the bitmap that is transparent where the canvas is empty and keeps the dark line work.

Today the colour behind transparent pixels can be lost, and the tests would not notice. They build 32-bit ARGB inputs and only check that an empty spot is "not red". The empty canvas colour, the magenta fill and the PNG output should all be correct and pinned by tests.

The test helper MakeBitmap saves its stripes as Format32bppArgb. Real scans are more likely 24-bit, and the Form1 path now wraps its input in Make32BitARGB before MakeMonoBitmap. That suggests the mono conversion expects 32bpp input, and the tests never reach the 24-bit path. I am switching the helper to Format24bppRgb so the inputs match what users feed in. The existing empty-canvas test only asserts that pixel (50, 25) is not red. A black or wrong-coloured canvas would pass that, so it hides exactly the bug I am fixing.

The cause sits in the Bitmaps module. The background colours are copied back with Marshal.Copy into a bitmap that a Graphics has already drawn on. Under Mono, GDI+ then drops the colour of alpha 0 pixels. Keeping the copy into the same bitmap would not help, because drawing on it is what triggers the loss. So the bytes go into a fresh 32bpp bitmap that nothing has drawn on, and the old one is disposed. Both functions that end with the copy need this treatment.

Because the empty canvas is alpha 0, comparing ToArgb directly would fail on alpha. The tests therefore rebuild the pixel with alpha forced to 255 and compare RGB: grey 50 with no sixth argument, and Color.Magenta in a new test that passes "m". For that test I draw a light grey (243) scan with a black middle stripe, so there is paper and line work to tell apart.

The test then checks the PNG that "p" writes. At (50, 25) alpha must be 0. At (116, 62), the spot where the existing test finds red inside the placed image, RGB must be black and alpha well above half. I do not pin that alpha exactly, since the PNG path may quantise. The run probably replaces a.bmp, so I rebuild it before the second run.